Double-clicking a row in the "symptomy" or "ehra" grid dialog opens the edit dialog more than once. Each time the user clicks the link that opens one of these grid dialogs, another double-click response is stacked onto the grid. After opening the dialog n times, a single double-click brings up the edit dialog n times in a row. One double-click should always open exactly one edit dialog, however many times the grid dialog has been opened during the session.

Inside each link's Click handler, the code builds a fresh child panel and a local edit lambda. It then attaches `(o, e) => edit()` to `dataGridViewExSymptomy.DoubleClick`, or `edit_()` to `dataGridViewExEhra.DoubleClick` for the second link. The grids themselves are long-lived fields and get reparented into each new dialog, so every subscription survives. The existing comment already admits that n clicks produce n edit dialogs per double-click. The button handlers do not have this problem, because they hang off `child.ButtonEdit`, which is new on every click.

My fix keeps the DoubleClick lambda in a local `EventHandler` variable (`dblClick`, and `dblClick_` for ehra). I subscribe it before the dialog opens and unsubscribe it right after `dialogGrid.ShowDialog()` returns. Since `ShowDialog` blocks until the dialog closes, the handler exists only while that dialog is open. I also considered subscribing the grid's DoubleClick once in the constructor. I rejected that because `edit` closes over per-click locals like `child`, and a shared handler would need those locals moved into fields.

An exception thrown from `ShowDialog` would skip the unsubscribe, and a try/finally would cover that. I'm matching the surrounding straight-line style, but that path is worth a look. I'll update both comments to describe the new behaviour. A test, probably manual, should open each grid dialog several times, double-click a row, and confirm that only one edit dialog appears.